The store menu's top stripe shows the player's selected car next to the bank button, and its enter button opens the car store. The car is meant to be reached from the multiplayer menu, so the store should show only the store itself and its bank button. Having the car in two places muddles navigation and clutters the store's header. The car store should be opened only from the multiplayer menu's car.

Right now OnLoad in this store window builds a SelectCarImage, wires its EnterButtonClicked to _OnEnterCarStoreClicked, adds it to _upStripe and positions it to the right, offset by _bankBtn.Width plus two MenuPresets.SlicedButtonOffset. The handler raises RaiseNextMenuButtonClicked with a new CarStoreMenuWindow, and Dispose frees the image after the scroll items. The car store is probably already reachable through a SelectCarImage in the multiplayer menu, so this copy is redundant. I'll remove it fully: the field, the creation and wiring, the Dispose call and the handler. I won't just hide it, because a hidden control would still sit in the stripe, still need disposing and still keep an extra route into the car store. The bank button, its click handler and the Shown and Hidden hooks stay. The OnLoad summary must be updated so it no longer mentions the car.

The tests currently open the store and click the first SelectCarImage they find. After this change that path no longer exists. They need a helper that clicks the "multiplayer" button and then clicks a visible SelectCarImage. The tests should confirm that this leads to CarStoreMenuWindow, and that the coin purchase and golden car confirmation flows still work from there. A check that the store's stripe holds no SelectCarImage would also be worth adding.